The case-history preview is built through a different route from the one that fills the report with the record's content. Switching to the preview tab, changing to 16K paper, or changing the template should rebuild the preview from the full report content, so what users see matches what prints.

Today three places refresh the preview by calling PreviewPrinter. The first is the switch on the selected tab value, in case 1. The other two are the setters of PrintPaperSize16K and UseChinaTemplate, which call it right after SetValue. The comments on those setters say the re-render runs at once, even when the preview tab is not the one shown. PreviewPrinter is probably the older path and does not go through the step that fills the report content. A preview reached that way could then be out of step with the record. I want all three triggers to use one path that fills the report and then renders it.

I am changing only the call, so the ordering stays the same: SetValue still runs before the refresh, and the setters still rebuild eagerly. Any other callers of PreviewPrinter still need a look, to decide whether they should switch too or whether the method can go. A test should check that selecting tab value 1, changing PrintPaperSize16K, and changing UseChinaTemplate each rebuild the report content, and that the new paper size or template value is applied when that happens.